The FB gift list items can't be created from a template row the way other list items are. Callers need to be able to build a gift item straight from a prefab copy and a parent transform. That gives them a live, parented, initialised row with its UI bindings ready. It should behave like the rank, invite and award items.

FBGiftItem holds m_itemGo, m_uiData and head-icon fields, but nothing builds them from a template. Any list that wants a gift row has to clone and wire it up by hand, or it ends up with an unusable object. The sibling classes FBRankItem, FBInviteItem and InviteAwardItem are getting a constructor that takes the copy GameObject and a parent Transform. That constructor instantiates the copy, activates it, reparents it, zeroes the local position, keeps the template's local scale, and calls Init on a fresh UI data object. For the gift item that data object is presItem_UIData.

I'll follow that same pattern rather than use NGUITools.AddChild (as FbInvitePrizeItem does), so the gift row matches its rank and invite siblings. The scale comes from the template rather than being forced to one. headIconPanel and m_HeadWidget stay unset here. Callers that rely on them probably still need a look. A test should check that the clone is active, is parented under the given transform at zero local position, and keeps the template's local scale.